The paste-key lookups in the paste/import code no longer build against the current data-access interface. The default partition no longer offers indexer access to fields, so pasting with key columns fails to compile. The paste-key matching should keep resolving each key UIID to its field, as it does now.

In two places, the paste path builds an array of IDbField objects for the paste key columns. Both do it by indexing the default partition with a UIID: once through pasteKeyColumns' Uiid, once straight from pasteKeyUiids. The partition interface now exposes field lookup through a get_Field accessor and no longer through an indexer, so both expressions break. The same move from indexer to get_Field is going on in other files that read partition fields, so I follow that pattern and do not wrap it in my own helper.

The change is only how the lookup is called. Order, the early return when there are no key columns, no selected records or a column index is -1, and the later match lookup all stay as they are. Any other indexer use on DefaultPartition in this file probably needs the same treatment. A test should check that pasting with key columns still matches rows to the same records.